Calling ApplyHue or ApplyContrast on the 2D color filter has no visible effect: the rendered output stays the same. Both should change the filter's color matrix and show the result in the shader right away, just as other color adjustments do.

Both methods build a helper matrix and pass it with colorMatrix to ColorMatrix4x5.Multiply, but they ignore what it returns. Multiply probably produces a new matrix rather than writing into either argument, so colorMatrix never changes. ForceUpdate then pushes the old matrix. The fix is to assign the result back to colorMatrix. I also need to confirm what Multiply returns and which argument order gives the intended composition: here the hue or contrast matrix goes first and the existing matrix second.

After the assignment I set colorMatrixDirty and call UpdateShader instead of ForceUpdate. ForceUpdate probably does more than upload, for example rebuilding colorMatrix from other settings, which could erase the adjustment just applied. That still needs checking. A test should call ApplyHue and ApplyContrast with nonzero values and assert that colorMatrix differs from identity and equals the product. It should also check that a value of 0 leaves the matrix unchanged and that two calls in a row compose.